When a slider has no knob, stepping the slider value through the controlled element throws a null reference error and the step is lost. Sliders without a knob should still move by the normal step. Knob press/drag feedback should happen only when a knob exists.

Right now the stepping routine in SliderControlledElement sets curPOINTER_INFO to PRESS, aims it at _knob and calls _knob.OnInput. It then changes _slider.Value by fixedDeltaTime times Speed, positive or negative depending on increase. Last it sends a DRAG through _knob.OnInput. Both calls assume _knob is set. When it is null, the PRESS call throws before _slider.Value is touched, so the value never changes. The likely case is a slider set up without a knob, but I still need to check where _knob gets assigned.

I'm adding a null check around each OnInput call rather than returning early. The value change doesn't need the knob, and an early return would keep knobless sliders stuck. Setting targetObj to a null _knob does nothing harmful, so that line can stay. A test should check that a slider with a null knob still changes Value by one step in the right direction without throwing, and that a slider with a knob still gets PRESS followed by DRAG.